The support-line code in the game state is hard to read. The local that holds the result of `Quaternion.Angle` between the pointer's start rotation and its current rotation is called `dis`, which suggests a distance, not an angle. The fallback line length also carries a pointless `* 1`. I want these cleaned up so the intent is obvious to the next reader, with the game behaving exactly as it does now. This is part of a wider naming cleanup across the scripts.

In the `GameController.GameState.Game` branch, `SupportLine` adds `Time.deltaTime` to `MoveTime`. It then takes `Quaternion.Angle` between `PointerStartRot` and the player's `Pointer.rotation` and stores it in `dis`. That value sets the Slerp factor `MoveTime * (180 / dis)` for `SupportLinePointParent.rotation`. The value is an angle in degrees, so `dis` misleads. Someone could easily read the formula as distance-based. I will rename it to `angle`, which also matches the existing comment about turning at 180 degrees per second.

Further down, when no wall is in range, the line end is placed at `position + dir * LineDistanceValue * 1`. Multiplying by one does nothing, and it only makes a reader wonder whether a scale was meant. I will drop it so the full-length black line reads plainly.

Both edits are meant to leave behaviour untouched. A zero angle still produces an infinite factor, which Slerp clamps to 1, and I am not changing that. I considered guarding the division, but that would change behaviour and belongs in a separate change. The same kind of renaming happens in `Player`, `CustomizeController` and `MenuInfo` at the same time (`targetRotaion`, `temp`, `tmpList`, loop variables `i`). The `CustomizeController` step also replaces its literal 1 and -0.1f with `minSpeed` and `minTurn`, and its behaviour will need its own check. For this file, a test would only confirm that the support line still rotates at 180 degrees per second and that the no-hit line length still equals `LineDistanceValue`.